Two Myst spells misbehave. Fortify cast by an AI-run Myst with no player controller fails instead of channeling and granting the buff. Ultima and other spells hard-code a proc coefficient of 1 and ignore their own configured value, so item procs come out too strong. AI Myst should channel properly, and every spell should use its own coefficient.

Several spell states read the exit button through characterBody.master.playerCharacterMasterController.networkUser.inputPlayer. An AI-run Myst has no player controller, so that read probably throws. The Reflect state shows the pattern: its exit check is gated only on isAuthority. I'll add an isPlayerControlled guard there. I'll also make the stack-cap switch to ReflExplosion authority-only, so non-authority peers stop driving the state machine. Fortify probably has the same exit read and needs the same guard. Separately, the blast attacks, the orb, and the Weak-status messages all pass a literal 1f. They should pass the spell's procCoefficient, or Reflect.baseProcCoefficient for the reflect explosion.

For tests, I'll spawn a MystMonsterMaster, disable its BaseAI, and set Fortify on the "Weapon" machine. After ticking, the log should contain no "Exception" and the body should have MystFortify. In the Ultima test, the single damage event should carry Ultima.procCoefficient.